In Element2D, the private helper that rounds a clamped click coordinate to a fixed pivot position is called `SetVal`. That name suggests a setter, not rounding, so the fixed-align pivot code is hard to read. Rename it so the name says what it does, with no change in behaviour.

The helper takes a float and returns a snapped value. It returns 0 when the input is at or below 0.25f, and the remaining branches probably map the input to the other anchor points in the same way. Its only caller I know of is the `PivotType.fixedAlign` branch, which clamps `click.x` and `click.y` with `Mathf.Clamp01` and passes each through the helper. The name `SetVal` suggests a setter or side effect, but the method is a pure rounding function. `Snap` describes it accurately.

This is only a rename. The method is private, so nothing outside the class can depend on it. Its body and the freeAlign branch stay as they are. I should still search the class for any other call sites, such as reflection or string-based lookups, though that seems unlikely. No test has new behaviour to pin down. Existing fixed-align pivot results should come out identical, for example an input of 0.2 still snapping to 0.